The settings-loading, TCP and Bluetooth code in the WirelessSmartScan form has redundant conversions scattered through it. Results of XmlElement.GetAttribute are cast to string even though they are already strings. Exception messages are passed through ToString() before reaching MessageBox.Show. Int parameters are cast to int before BitConverter.GetBytes. None of this changes behaviour. It clutters the code, produces analyzer warnings, and makes readers wonder whether a conversion is meant to matter. The goal is to drop these no-op conversions without changing what any setting, field or dialog ends up holding. The same cleanup applies to the identical message-box call in a related form.

Right now the settings loader reads attributes from the parsed settings document. It assigns them straight into setting.Path, setting.FileName, the MSG field of the success and duplicate scenarios, and the four Text properties for BEEP, VIBR, GLED and RLED. Each assignment carries a (string) cast. XmlElement.GetAttribute already returns string, and it returns an empty string rather than null when the attribute is missing. So the cast does nothing. It also doesn't guard against anything.

The catch blocks are similar. The TCP setup, the Bluetooth open path and the Bluetooth receive loop each call MessageBox.Show with ex.Message.ToString(). Exception.Message is a string, so ToString() just returns the same instance. Message is always populated on Exception, so dropping the call is not really a null-safety question. The dialog text stays identical. In GetKeepAliveSetting, onOff, keepAliveTime and keepAliveInterval are already declared int, so the (int) casts pick no different BitConverter.GetBytes overload. The 12-byte buffer gets the same three 4-byte values at offsets 0, 4 and 8 as before.

So this is not a bug with a cause to chase. It is noise that hides intent. A reader seeing a cast on an int parameter might suspect a narrowing or overload concern that isn't there. One alternative is to suppress the warnings instead of editing, but that leaves the misleading code in place. Another is to go further: tighten the surrounding parsing, for example the int.Parse calls guarded by tmp != "", or the field names. I'm deliberately not touching those. They have real behavioural edges, such as non-numeric attribute values throwing, and mixing them into a mechanical cleanup would make the change harder to review. I'm keeping the scope to conversions that the compiler resolves identically either way.

On edge cases, the thing I need to confirm is that the types really match in every spot. xe is declared as XmlElement, cast from the XmlNode returned by SelectSingleNode. GetAttribute on it is statically string. The Text properties and the strMSG, Path and FileName fields accept string. Even if any of those fields were a different type, the cast would do no work, because it applies to GetAttribute's string result, so removing it cannot change whether the code compiles. So a clean build is itself the check. For the keep-alive buffer, I'll confirm the parameter types in the method signature: all three are int, so the same Int32 overload of GetBytes is chosen.

The related form has the same MessageBox.Show(this, ex.Message.ToString(), …) pattern in its catch block before the switch on setting.Type. I'll change it the same way so the two forms stay consistent. Other places in the project probably have the same idiom, and they're worth a quick search, but I won't assume where.

For tests, behaviour should be pinned rather than changed. A settings file that includes Path, FileName, MSG and the Action attributes should load to the same values. One that omits them should still yield empty strings. GetKeepAliveSetting with known inputs should produce the same 12 bytes in the same order. The warning dialogs are hard to test automatically, but their text source is unchanged, so a build plus the loader and buffer checks is enough.